The event handlers on the GRF rules tree and the messages tree have names that have nothing to do with what they do. Examples are LaunchDealGRFDofus, DealGRFMissionsDofusDoubleClick and CtrlB5GRFMissionsDofusKeyDown, and the edit routine is called DealMissionsDofus. This makes the form hard to read and maintain, because nobody can tell which control a handler belongs to or what it does. These handlers, and the routine that edits the selected rule's value, should have names that say which control and which event they serve. The form must behave exactly as it does now.

The form has two tree views. The handlers wired to them carry names that describe neither the control nor the action. On treeViewGRFRules, NodeMouseDoubleClick goes to DealGRFMissionsDofusDoubleClick, KeyDown to CtrlB5GRFMissionsDofusKeyDown and MouseDown to CtrlB5GRFMissionsDofusMouseDown. On treeViewMessages, NodeMouseDoubleClick goes to LaunchDealGRFDofus, and that handler only calls OpenTreeViewItem. The routine the rules-tree double-click and the Return key both call is DealMissionsDofus. It takes the selected node, checks that its Tag is a GRFRuleItem and edits that item's value. Its comment talks about "missions dofus" items, which matches nothing else in the code. It is unclear where these names came from, but they mislead anyone reading the form.

This is purely a naming problem, so I want a pure rename with no change in behavior. I'll name each handler after its control and its event, matching what the designer wiring reads like. That gives TreeViewGRFRulesDoubleClick, TreeViewGRFRulesKeyDown, TreeViewGRFRulesMouseDown and TreeViewMessagesDoubleClick. The shared edit routine becomes EditSelectedRule, because it edits whichever rule node is selected. The doc comment gets rewritten to say that as well. The messages tree already has handlers named in a different style, KeyDownMessageTree and MouseDownMessageTree. I could rename the new ones to match that pattern, or rename those two to match mine. I'll leave them alone for now. They already say what they do, and touching them widens the change for no real gain.

Another option would be to merge the double-click handler and the Return branch into one entry point, or to remove the thin wrapper handlers and bind the routines directly. The signatures don't allow that. The double-click handlers have to accept a TreeNodeMouseClickEventArgs, while OpenTreeViewItem and the edit routine take no arguments. Keeping thin handlers that delegate to parameterless routines is the right structure, and the key handler keeps calling the same routine on Return as the double-click does.

Every place that refers to these names has to move together. That means the method declarations, the call to the edit routine inside the KeyDown handler's Return branch, and the event subscriptions in the form's initialization code. There are three for treeViewGRFRules and one for treeViewMessages. The DragDrop, DragEnter and DragOver subscriptions on the rules tree keep their current handlers. Since these are private methods, nothing outside the class should depend on them. Still, I'll search the project for the old names in case a designer or resource file, or some reflection-based wiring, still uses them. A missed subscription would either fail to compile or, if it sits in a designer file, fail the build in a way that's easy to spot.

For edge cases, the edit routine's guard stays the same. It still does nothing when no node is selected, when the Tag is null, or when the Tag isn't a GRFRuleItem. The key handler's order of checks is also unchanged: Ctrl+C copies, the paste and Delete branches come next, and Return edits. Right-click still moves the selection before any keyboard action.

A test, or a manual check if the form has no UI tests, should confirm the following. Double-clicking a rule node opens the value editor, and pressing Return on a selected rule does the same. Ctrl+C, paste and Delete still work on the rules tree. Right-click still changes the selected node. Double-clicking a message node still opens it. At minimum the project must build, which proves every subscription points to an existing method.